Many methods in the OData query-building code, and in a few neighbouring classes, end by storing a value in a local variable only to return that variable on the next line. Examples include the select and orderby text builders, FormatFunction, K, HasNoTransformations and tO, which stores false and returns it. The pattern adds noise, makes readers look for a reuse that never comes, and trips style analyzers. Please tidy these methods so that each returns its value directly. Behaviour must stay exactly the same, and no public or protected signatures may change.

Throughout this class, and in a couple of related ones, many methods compute a final value, assign it to a local such as result, text, formatted, type or empty, and return that local at once. Nothing else reads these locals. The StringBuilder-style builders are finished with ToString(). ODataLiterals.T is called with the full argument list. GetArithmeticType gets left, op and right. HasNoTransformations checks whether Compute, Filter, GroupBy and Having are all null. tO is a virtual hook that stores false in handled and returns it. The locals carry no meaning beyond their names, so they are pure ceremony.

The fix is to return each expression directly. I'm keeping this mechanical on purpose. I could go further, for example by turning HasNoTransformations or tO into expression-bodied members, or by renaming the unclear methods like tO, K and c. That would widen the scope, could clash with the surrounding code style, and for protected internal virtual members a rename would break overrides. So I keep the method bodies and signatures and only drop the temporary.

Each change has to preserve evaluation order and side effects. In every case the local is assigned from one expression and returned with nothing in between, so inlining cannot reorder anything. A few spots are worth a second glance. In FormatFunction the new TextBuilder is still created inside the call. In the function-name lowering the earlier reassignment of name to "countdistinct" still happens before name.ToLower(). In the key-path builder the closing ")" is still appended before ToString(). In the path helper the '.'-to-'/' replacement is unchanged. The return types already match the expressions, including the one returning sorted as an ODataList<FeedTableEntry>, so no implicit conversion changes. The same cleanup applies to the sibling classes with methods like c(), o(), ga() and u(). Other files in the project probably have more instances, and they still need a look to make the sweep consistent.

No behaviour changes, so no new test is strictly needed. The existing tests for select, orderby, filter-function formatting, literal formatting and key-path generation should still pass without any change. If coverage is thin, I'd pin down the exact output strings of the select and orderby builders for a representative query. I'd also check that tO returns false by default and that HasNoTransformations returns true only when all four members are null.